When the export turns XML into its form without angle brackets and back, entities that were already in the XML do not survive. For example, an escaped "&lt;" or "&quot;" in the text comes back as a bare character, which can break the document or change its content. Converting there and back should give exactly the original XML, including any entities it already contained.

Today KonvertiereNachOhneSpitzeKlammern first replaces the newline with "&#x0A;&#x0D;" and then escapes ">" and the double quote, and probably "<" as well. It never touches "&". KonvertiereNachMitSpitzenKlammern decodes those entities again but also leaves "&amp;" alone. So any entity already in the input, such as "&gt;" inside an attribute value, looks the same as one the forward step made, and the reverse step decodes it too. The document that comes back differs from the one that went in. The test helper that parses a document from the InnerText of another shows that XML really is nested as text here, so this matters. I escape "&" as "&amp;" as the very first forward step, so every existing entity is neutralised before any new ones appear. In the reverse step "&amp;" goes back last, after every other entity has been decoded. Doing it the other way round would turn "&amp;gt;" into "&gt;" and then into ">".

Edge cases: a literal "&amp;" becomes "&amp;amp;" and comes back as "&amp;", but only if ErsetzeString makes a single non-recursive pass, which I still need to check. A literal "&#x0A;&#x0D;" in the input must not turn into a newline. A test should round-trip text containing "&amp;", "&lt;", "&gt;", "&quot;", that literal sequence and real newlines, and expect identical output.